Nothing confirms that a walk-in customer's fixed discount on work survives loading the order's delivery note. If loading the note cleared or recalculated it, the customer would silently be charged full price. A test should guard this.

The terminal tests already cover orders and discounts, such as a work row at a 100 % discount still being invoiced. None of them checks what happens to a customer's fixed work discount once `NactiDodak` runs after `NactiZakazku`. I have not checked whether loading the delivery note currently keeps or resets `PevnaSlevaNaPraci` and `SlevaNaPraci`. The test needs to show it either way, and it should stay a guard against later changes.

I am following the pattern of the other tests in this class. I open a `PrihlasenyTerminal` with its own name, "ZakazkaPevnaSleva". I create a `SkupinaSlevy` whose code is `Pneumatiky.KodSkupinyPrace`, so it is the group the form treats as work. I attach a `SlevaProSubjekt` of 10 to the walk-in firm with Ico "00000000". Then I load order 0 of type "Osobní" in a `Form1` and load its delivery note, with both calls asserted to succeed. The test should pin down that the discount is still flagged as fixed and is still exactly 10.